Fetching historic capture events with the default settings returns just one record instead of a list. Callers who leave WantData at its default of false expect a list of capture events (up to the usual cap). Only callers who ask for the capture data itself should get the single-record result. Right now the flag works backwards across all four GetHistoricCaptureEvents overloads: the default gives one record, and passing true gives the full list. Please make WantData mean what its name says, so the default returns a list again.

Each GetHistoricCaptureEvents overload forwards its WantData argument unchanged into GetHistoricEvents as the last parameter. Further down, that value arrives as CapturesListWanted. The limit rule is simple: an explicit false drops results.limit to 1, while null or true keep the passed limit. The existing comment puts that at 50. So the overloads' default of false becomes "list not wanted", and callers get one record. That is the reverse of what the name WantData suggests. The two flags mean opposite things, and nothing converts between them.

The smallest fix is to pass the negation, !WantData, from all four overloads. I'd rather do that than rewrite the limit rule, because that rule belongs to GetHistoricEvents and other callers probably rely on its meaning. I still need to check what the other callers pass before I'm sure of that. Flipping the capture overloads' default to true would also change the list behaviour, but it would leave the parameter name lying. Since WantData is a bool?, negating it is a lifted operation. Null stays null, so an explicit null still keeps the 50 cap, which is the same as today for null. False becomes true and keeps 50. True becomes false and gives 1. I'll also rewrite the comment beside the limit calculation, since it currently describes the overloads as passing the flag through.

Tests should cover all four overloads, mixing DateTime and ulong bounds. With the default or explicit false, results.limit should be the normal limit. With true it should be 1. With null it should stay the normal limit. I also want to check whether anything else changes based on this flag, apart from the limit, that would now behave differently.